Turning while the player slides fast should cost speed, but it does the opposite. Once the fall speed is below -38, every turn (tilt, the down control, or a touch to either side) pushes it further negative, so steering makes the slide faster. Turns should slow the slide in every control mode. Two related problems: a stopped player gets shoved sideways on X instead of held still, and with several fingers down every touch is read from the first finger's position.

fallSpeed is negative while the player slides, and each turn branch runs `fallSpeed -= deccelerationTurn` when it is below -38.0f. Subtracting from a negative speed increases its magnitude, which contradicts the "Decelera avance con giro" comment right above it. The same line appears in the tilt-left and tilt-right paths, the down-press path, and both touch branches. Flipping each to `+=` moves the speed toward zero. I keep the existing `< -38.0f` guard rather than clamping the result. With a deceleration larger than the gap, one turn could still carry the speed a little above -38, but the guard stops any further slowing after that.

In the stopped branch, `Mathf.Clamp(velocity.x, 1.0f, 0.0f)` has its min and max inverted. Depending on velocity.x it returns 1 or 0, so it can push a resting player along X. Using 0 for both bounds makes it always 0, so the AddForce call no longer shoves the player. It also no longer pulls X velocity back. Actively damping that drift would be a separate, larger change, and I leave it out here. In the touch loop, the screen position comes from `Input.GetTouch(0)` on every pass, so every touch in `Input.touches` is judged by where the first finger is. Reading `touch.position` makes each touch judged by its own position. The unused `g` is harmless.

A test should cover each control mode: tilt both ways, the down control, and touches on both sides of the player. It should start fallSpeed well below -38, say -100, apply one turn, and check that the value moved toward zero by the expected amount. Per-frame acceleration probably also changes fallSpeed in the same step, so the expected value has to allow for that and not just the turn deceleration.